The model tweak screen has several loose ends. Saving breaks when a part path or effect value contains quotes or '<'. Reload appends duplicate assets and bindings instead of starting fresh. Loading from a local details file never builds the model. A malformed document crashes the load instead of stopping. Enum values keyed by a range such as "1-4" do not show again after a rebuild. The chosen effect can jump after the panel is rebuilt. Analogue assignment binds the wrong parameters. Binding an asset twice duplicates its variables. All of these should behave correctly.

Save builds its XML by string concatenation. It puts GetPath() and each ScriptedBehaviour.Property.Value straight into attribute quotes, so a quote or '<' makes a file that LoadBindings cannot read. I'll pass those strings through SecurityElement.Escape. That is the smallest change, keeps the hand-written layout, and the XML reader undoes the escaping on load. IDs are numeric, so I leave them alone. The doc comment also needs updating, because it currently warns about exactly this.

The reload handler just calls Load() and Apply(false). Assets, PartBindings and Variables keep their old contents and the previous Model3D stays in the scene, which is why the asset count doubles. Before loading I'll destroy Model3D and each SharedVariable component, clear the three lists, and set XMLLoaded and ModelLoaded to false so both halves of the join have to finish again. A test should check that the old root is destroyed and that the asset, binding and SharedVariable counts match a first load. In SetPartAsset, binding an asset adds every one of its property variables without checking. Rebinding the same asset therefore repeats them, so I'll skip any variable the part already holds.

In the local-file branch of Load, the geometry file is read into Contents and FinishProcessingXML is called, but ParseModel never runs on it, so no model comes out. I'll parse the contents first. In LoadAll, the inner catch logs a parse error and carries on, and the code then fails on NL[0]. Returning from that catch stops the load cleanly with only the logged message.

FollowPath increments Depth inside the child loop. When one child matches by name but its subtree fails, the following siblings get compared against the wrong route segment. The Depth == 0 fallback is also skipped, because Depth is no longer zero by then. I'll pass Depth + 1 instead of changing it. I'll also run the SearchForName fallback only when no direct child carries Route[0]. Without that guard, a real first-segment match that fails deeper would now drop into a subtree-wide search, and the comment says a deeper mismatch should return null.

The behaviour dropdown restores its selection with ValuePos, which counts in Behaviours order, but Options is sorted afterwards. So the index only holds when Behaviours is already name-sorted. I'll look up Behaviours[ValuePos].Name in the sorted Options instead. For enum properties, the dropdown restore uses int.Parse(V2.Value). That fails for a key like "1-4", and it also treats the key as an index. Option captions end in the key in parentheses, so I'll find the option whose text ends with "(" + value + ")". The neighbouring comment needs to say the option is picked by key. In the analogue assignment, the inner loop binds every property of the new instance once for each value-kind template property. I'll bind only the NewP whose Node matches P.Node, so fixed parameters like an axis keep their defaults. I'll also reset ColorFadeTiming to -1 where the property list opens. That is probably so a leftover fade from a previous state does not keep running.

The tests should cover the following. A reload gives two assets, three bindings and four SharedVariable components, and no duplicate Pump variables. A local details file builds the expected part hierarchy. A "1-4" enum option stays selected after a rebuild. A rebuilt effect panel adds the same effect that was chosen before. Adding Spin during an analogue assignment gives "[11]", "0,0,1", "0".